Two player-facing paths are not covered and are probably broken. First, clicking a visible fish (not over a panel) should make the camera follow it, tag that species for the player on the server, and, unless a first-time guest's messages are still pending, open its info panel. Second, when a player in the tutorial store cannot afford the starter fish, the refused purchase should charge nothing, end the store step, and bring the normal HUD back with its next-camera control. Today a failed purchase can leave the tutorial stuck, so the player loses the game's controls.

The existing tests cover the happy tutorial purchase, where a starter fish is bought, gets its ownership moment and is named. Nothing pins down what happens when the server refuses that purchase, and nothing drives a real mouse click on a fish through the interaction layer. I suspect the refused path raises the "Purchase request failed." error and then leaves the store step open, because nothing seems to advance the tutorial after a failure. That would leave the HUD hidden. I still need to check the tutorial and store code to confirm, and the fix belongs there rather than in the tests.

For the click test I want to go through the same gate the game uses. I pick a critter whose world position projects in front of the camera and inside the screen bounds. AgentInteractionManager.Singleton.clickValidator.IsValidClick must accept that point, and the validator expects a flipped y, so I pass Screen.height minus the projected y. Fish swim, so one aim is not enough. Each frame of Game.RunUntil I re-aim and press Mouse0, until CameraManager.currentTarget is the aimed critterObject and the variant shows up in taggedVariantIDs. I order candidates so untagged species come first, otherwise an already tagged fish proves nothing about tagging. Afterwards I reset MousePosition so later tests are not disturbed. Then I confirm the tag reached the server through the tags endpoint. The info panel check only applies when the user is not a first-time guest or has completed at least one message, because the tutorial messages probably suppress the panel otherwise.

The refusal scenario needs a player who really cannot afford the fish. The pro account's credits vary, so rather than hard-code them I read its score and gift items to another user until the balance drops to between 20 and 34. That is below the 40 that habitat 2's first starter fish costs. Each gift loop stops as soon as one more gift would drop the balance under 20. A scripted player run then declines the intro and pages the session to habitat 2 before the store opens. It skips through to the store, presses buy, acknowledges the error with OK, presses done, and dumps the screen.

The assertions are what matter. The output must contain the FATAL purchase failure line, so I know the refusal path actually ran. The server balance must equal the computed credits exactly, so nothing was charged. The screen dump must contain "{nextcam}", which shows the HUD returned after the store step ended.

Edge cases I am watching for: every fish is already tagged, which the ordering handles by still clicking one; no fish on screen for some frames, in which case I just wait; and the gift math leaving credits at or above 40, which the loop bounds rule out. The 150-second run budget should cover the waits in the script.